The device-page tests press the app's taps and clicks by calling the Xamarin.Forms gesture recognizer or button controller straight from the test. That skips the Android views the user actually touches, so a disabled button, a hidden view or a broken renderer can still pass. Taps and clicks should go through the real Android views so the tests exercise what a user does.

Right now the tests tap by finding a StackLayout or Image, casting its first entry in GestureRecognizers to TapGestureRecognizer and calling SendTapped on the main thread. That is how the curtain page's Tap("openImage") and the Close helper's "closeLayout" work. Buttons are pressed through IButtonController.SendClicked. None of this touches the renderer's native view, so it proves little about what a user can reach. The shared Touches helper already resolves a Forms view to its Android view, so I route both cases through it. Tap dispatches a down and an up MotionEvent, and Click calls PerformClick on the renderer's Android button, which does nothing while the button is disabled.

In this file I only look up the element with app.Host.Invoke and hand it to Touches.Tap, which is called off the main thread. The camera panel, the AC partner flow and TapOwnBar switch the same way. Their tests should still open the curtain, move "14.2.85" to "1", and close the tile within the existing waits. If the view has no renderer yet, the lookup fails, and that is the kind of fault I want these tests to catch.